Validation rules scoped to saving new records never run when a record is validated for insertion. Rules declared for Save or for insertion should fire for the insert scenario, alongside Update and Save, so that inserts are checked like updates.

Today AppliesTo checks the rule's own scenario. A Save rule matches None, Update and Save, and there is also a branch for a rule declared with None that matches None or Save. Treating None as "insert" is wrong. None reads as "no scenario", so an insert validation probably never reaches the Save-scoped rules, or it has to pass None, which hides the intent. The enum should be used as its members are named. ValidationScenario already has Insert, so I use that.

I swap ValidationScenario.None for Insert in both the Save branch and the dedicated branch. Save then covers Insert, Update and Save. An Insert rule covers Insert and Save. The Update branch stays as it is. Callers and rule declarations that currently pass or declare None for inserts still need a look, because after this change they stop matching. A test should pin the full matrix: Save against Insert, Update and Save, Insert against Insert and Save, and None matching nothing in either branch.